A PresetSelector with MaxCount above six fails. GenerateRadioButton takes each button's label from a fixed list of six Roman numerals, so the seventh button indexes past the end. Larger selectors should build, and buttons beyond the sixth should show their number as the label.

GenerateRadioButton sets each LHRadioPanel's Content to Numerals[i], where Numerals holds the six strings "I" through "VI". Its comment ties that to the six buttons ArrangeCore lays out. Index 6 and up goes past the array, so building a selector with MaxCount set to 7 probably throws while the buttons are created. One option is a general integer-to-Roman converter, but the numerals only matter for the six buttons that get laid out. So I'll keep the table for indices below Numerals.Length and use the one-based number, (i + 1).ToString(), for anything after it. That way the seventh button reads "7". I'll also reword the comment. ArrangeCore still lays out only six buttons; this change stops the crash and nothing more.

For the test, a headless AvaloniaFact builds a PresetSelector with MaxCountProperty set to 7. It takes the last LHRadioPanel among the logical descendants and asserts its Content is "7". That needs Avalonia.LogicalTree in the test file.